The item form tests seed their database by pasting literal values straight into SQL text, such as prices, stock levels, the packing unit, the inactivating user and timestamp, and the item codes and cancel flags for transactions and rates. The fixture data should be passed as values alongside the statement instead. That keeps the test setup consistent and free of quoting concerns, and it matches how the application is expected to talk to the database.

Right now J3_DoubleClickLoadsTheStoredItem builds one update on icitems with every value inlined, including the quoted strings 'KG', 'ann' and 'x'. J9_DeleteIsRefusedWhileInUseElseCancelsItemAndRates inserts its ictran and icitemrate rows with literal item codes and iscancel flags. I want each varying value bound as a positional parameter named @p0, @p1 and so on, with the values passed as extra arguments to Sql. That means the Sql helper probably needs to accept a variable list of values and bind them in order. I still need to check that it does, and whether other test files call it the same way.

I'm leaving expirable=1 and inactive=1 as literals in the update, since they are fixed flags rather than data under test. The assertions have to stay exactly as they are. The loaded form should still show "12.5", "10", "5" and the rest, so the parameter types must round-trip. In particular, 12.5 passed as a Double and 10 as an Integer need to read back and format the same way they did when inlined. The J9 expectations also stay the same: item 1 has a live transaction, while item 2's transaction is cancelled and its rate is active. Deleting item 1 is refused, and deleting item 2 cancels the item and its rates.